The PrilaTra customer import decides whether it handles a sync config by comparing the resource type to the bare number 439. The check should use the named sync type from the shared enum so the intent is readable and stays in step with the other sync types.

Right now AppliesTo returns true when externalSyncConfig.ResourceType equals the literal 439. That works, but nothing tells a reader which sync type 439 means. If the value ever moves, this check silently stops matching. The project already has an ExternalSyncType enum in ZalsaLio.Core.Types.Enums with a PrilaTraImportCustomer member. I'll compare against that member, cast to int, since ResourceType is compared as an integer. That needs a using for the Enums namespace. I'm keeping the comparison in int form rather than changing the type of ResourceType, because that would ripple into the config type and every other importer.

The one thing to confirm is that PrilaTraImportCustomer really has the value 439. Otherwise behaviour changes and this importer stops being picked for existing configs. A small test should pin it down: AppliesTo returns true for a config with ResourceType 439 and false for a neighbouring value.